Today the schedule info object keeps activities only in memory. Nothing loads appointments or resources from the page's data, and edits made in the schedule views on the client never reach any store. Pages have to fill the collections by hand and have no hook for persisting changes. I want the schedule info to work with a data provider control on the page. The provider should load resources and activities when the page loads, receive each add, update and delete posted back from a view, and store it. Page code also needs a chance to inspect each change, or veto it, before it is applied.

Right now WebScheduleInfo holds its activities collection, a version counter and a few internal events. Nothing connects it to a data store. A companion provider base class is being introduced. It finds its WebScheduleInfo by ID in OnInit and assigns itself to the info's DataProvider property. It exposes Fetch, AddActivity, UpdateActivity and RemoveActivity. So the info object needs a DataProvider property to receive that assignment, and it needs to call those methods at the right points.

For loading, I override OnLoad. It calls DataProvider.Fetch(this) when a provider is set and we are not in design mode. The provider's OnInit runs earlier in the page cycle, so the property should be populated by then. Fetch fills Resources and Activities. The generic provider does this from data source controls.

For changes, the views post state items. I keep the wire format simple. The element name is Add, Update or Delete, and attributes carry Key, Subject, Start in UTC sortable form, Duration in minutes, and ResourceKey. OnLoadPostStateItem only queues the XmlNode in the event list. The real work happens in OnRaisePostDataChangedEvent, after Fetch has repopulated activities, so Update and Delete can find their targets. FindActivity compares DataKey.ToString() against the posted key. An Add builds a new Appointment. A node whose key matches nothing is skipped quietly rather than throwing. For Add and Update, ReadActivity copies whichever attributes are present, so a partial update leaves the other fields alone. Start is parsed with the invariant culture and RoundtripKind so a trailing Z stays UTC. Duration is parsed as a double with the invariant culture. Subject applies only when the activity is an Appointment.

I considered handing the raw nodes straight to the provider. Instead I raise ActivityAdding, ActivityUpdating and ActivityDeleting with a CancelableActivityEventArgs, and a new delegate type sits beside the existing handlers. Page code can then validate or veto a change before both the in-memory collection and the provider are touched. If a handler cancels, the item is skipped. For an Update, though, the activity has already been modified in memory by ReadActivity. I need to keep that in mind and not describe a cancel as fully rolling back. A node with an unknown name gets a null handler, and the switch matches none of its cases, so neither the collection nor the provider is touched, though ReadActivity has already modified any activity its key matches. Every branch checks DataProvider for null, so the info still works purely in memory without a provider.

Tests should cover these cases:
- An Add node creates an appointment whose parsed Start is the exact UTC instant and whose Duration equals the posted minutes, and the provider's AddActivity is called.
- An Update with only a Subject changes nothing else.
- A Delete removes the activity from the collection and calls RemoveActivity.
- A cancelled event skips the provider call.
- An unknown key is ignored.
- Fetch is not called in design mode.